The generated WinRT wrapper classes no longer build against the current base class, whose `IsOverridableInterface` takes its Guid parameter by value. They should compile again while keeping the same interface-query behaviour, because these wrappers back the controls in the app.

The Lightbox and Slideshow wrappers currently override `IsOverridableInterface(in Guid iid)` and forward to the base. An override must match the base signature exactly, including the `in` modifier. With the base now taking the Guid by value, these overrides probably fail with "no suitable method found to override". So each override has to drop `in` and keep simply returning `base.IsOverridableInterface(iid)`.

`GetInterface` calls the method through a cast, `(this as DependencyObject)` or `((DependencyObject)this)`. C# does not allow a derived class to call a protected member through an expression typed as the base class. That cast is probably also rejected, and it is needless either way. Calling `IsOverridableInterface(iid)` on this dispatches virtually to the same override.

The rest of `GetInterface` stays as it is. IInspectable and overridable IIDs return NotHandled, and other IIDs are queried on the native object with ppv left zero on failure. The same pattern appears in wrappers across the Lightbox, Slideshow and Photos.Controls namespaces, and all of them need the same edit. The template that emits them probably needs it too, which still needs a look.

A test should confirm the project builds. It should also check that querying IInspectable or an overridable IID gives NotHandled, while other IIDs still reach the native object.